QuabeVelServiceGUI identifies its window with a bare number, 67, in two places: where the id is set in Init and where the close handler closes the window. Nothing ties the two together. The id should come from the project's shared named GUI ids, matching the other windows.

Init sets gdata.id to 67, and the close-event handler calls Control.guiManager.CloseGUI(67). The only thing keeping them in sync is a comment saying they match. If someone changes one and not the other, closing quietly fails. A reader also can't tell which window 67 is without searching. Other windows like HordeMainGUI, TipsInfoGUI and ChangeRoleNameGUI are moving to named GUIDef entries at the same time, so this file should use GUIDef.GUI_QuabeVelServiceGUI too. I could add a local constant in the class, but that wouldn't help external callers that open or find this window by id.

GUIDef.GUI_QuabeVelServiceGUI probably needs to equal 67, because other code may still look this window up by that literal. I should grep for FindGUI(67) and CloseGUI(67) elsewhere and switch those as well. The comment that mentions id 67 should be reworded to point at the shared name. A test should check that the GUI's id equals the named constant and that the close event removes it from the manager.